On an operator station configured with distributed drivers, the Notifier never recognises that configuration, so it does not send notifications when the station runs as the single-user backup. The Notifier should detect a distributed-driver station from its type in the stations database, so alarms still go out during backup.

At the moment IsDistributedDriver always returns false. Any caller that relies on it therefore treats every station as an ordinary one, and the distributed-driver case is never taken. That is probably why the Notifier on such a station stays silent while it is acting as the single-user backup. The station type is already available through sharedMem.getStationType(), and there is a matching STATION_TYPES.OPERATOR_DISP_DRV value, so the check can compare against that instead of being hard-coded.

I am reading the type from shared memory instead of adding a new configuration flag, because the stations database is already the authoritative place where this type lives. I still need to confirm two things. First, that getStationType is valid whenever IsDistributedDriver is called, which probably means shared memory has to be attached first. Second, that the callers pair this check with StartAsSingleUserBackup as intended. A test should assert that the check returns true only for OPERATOR_DISP_DRV and false for every other station type.